The row-grouping code for text runs pairs each visual element with its payload through a type called `Rendering.a` and reads the payload as `.P`. Those names say nothing about what the type holds, which makes the grouping logic hard to read and review. Give the pairing type and its payload member clear, descriptive names, with no change to how rows are built.

Right now each `PdfElementVisual` is zipped with its `TextRunPayload` by index into a `Rendering.a<,>`, and the entries are sorted by `Bounds.Top`. The loop then walks them in order. An entry joins the current `TextRowGroup` when its top is less than the row's `Bottom` minus half the entry's own height, and in that case the row's bottom grows to the larger of the two bottoms. Otherwise the entry starts a new row. Every step reads the payload through `e.P`. Why the type is named `a` is unclear, and a one-letter type with a one-letter member hides that the thing is a key paired with a payload. I'm renaming it to `KeyedPayload<TKey, TPayload>` and the member to `Payload`, leaving the threshold comparison, the sort key and the bottom extension exactly as they are.

This is a rename, so the type's definition in the `Rendering` namespace changes too. Every other use of `a<,>` or `.P` across the project probably needs updating as well, and I still need to search for them. The key member should probably get a matching descriptive name. Behaviour does not change, so a test should pin down that a fixed set of runs still groups into the same rows with the same `Bottom` values. In particular, a run whose top is exactly at the threshold still starts a new row, because the comparison is strict.